In Ultimate Texas Hold'em, the Deal and Repeat buttons come back while the dealer's cards are still being turned over, so a player can start a new round before the current one settles. Also, tapping Repeat after placing chips loses those chips: the previous bet replaces them without refunding them. Both cost players money and need fixing.

Right now the decision handlers call ToggleDealButtons(true) as soon as the player commits. That happens right after RevealDealer() in the 1x path, in the 2x path next to DealCommunity(2) and TurnReveal(), and in the 4x path after FlopTurn(). The reveals are async, with Task.Delay pauses between cards, so the deal controls reappear mid-animation, before FinalizeGame runs. I'm moving the single call to where the dealer's second card image is set in the reveal, next to BetControlsEnabled(true) and just before FinalizeGame is awaited. That covers every path, because all of them end in that reveal. I'd rather not gate the buttons on a flag, since ordering the call after the last card's Task.Delay is enough.

For Repeat, the branch that has a previous bet sets Ante, Blind and Trips straight to PreviousBet and PreviousTrips, so any chips already on the table vanish. I'll first credit Bank.Balance with Ante + Blind + Trips. The later deduction of the repeated bet is probably already there, but I'll check. Tests should show that DealButton is absent right after tapping Bet4x, and that Up5 followed by Repeat leaves the balance correct.